Partially qualified references such as System.Data.DataTable in the data-access classes under MILELOR.Food resolve by walking outward through the enclosing namespaces. Any project namespace or type called System along that path would capture them and break the build. These references should always bind to the framework's System namespace.

In the lock lookup methods, each query result is declared as System.Data.DataTable and filled from DbHelper.QueryTable. The code sits inside MILELOR.Food.DAL.ZalmeRia. C# resolves the leading System by searching the enclosing namespaces first, so a System namespace or type under MILELOR, MILELOR.Food or MILELOR.Food.DAL would be found before the global one. The lookup would then fail, or bind to the wrong thing. Prefixing with global:: ties each reference to the root namespace. The fix is local and explicit. Renaming whatever might clash is not something this file controls. A using alias would add indirection for just a few lines.

The same pattern appears in other DAL files: return types like System.Collections.Generic.List, DataRow in foreach loops, and ToModel parameters. All of them need the same treatment. The using directives at the top of a file already resolve from the global namespace, so unqualified names such as Exception are probably fine. Behaviour must not change: the SQL text, the first-row handling and ToModel stay the same. A clean build of the whole solution is the real check.